The M91 variable-field FastHall node no longer builds against the current measurement types. Its script generation refers to Hall sample modes and a resistivity result type under names that no longer exist. Because of this, the node cannot generate its measurement script at all. It should build again and produce correct script for every Hall sample mode the node can be set to, including each DC Hall variant. The generated script must also keep reading the resistivity averages (bulk or sheet) from the resistivity measurement result. This matters because the node is unusable until it does.

Right now the loop body reads the per-point resistivity through `nameof(ResistivityOutput.ResistivityAverageInOhmMeters)` when `IsBulk` is set, and through `nameof(ResistivityOutput.SheetResistivityAverageInOhmsPerSquare)` otherwise. The Hall part switches on `SelectedHallSampleMode` with cases `FastHallOnly`, `FastHallAndDC` and `DCHallOnly`. The result type is now `ResistivityMeasurementResult`, so `ResistivityOutput` probably no longer resolves. The enum members are now `FastHall`, `DcHall`, `DcHallNoReversal` and `DcHallOptimized`, which matches how the sibling result-handling code in this node will switch once its `DcHall2` case becomes `DcHallNoReversal`. So the problem is renamed types and members, not a logic fault.

I'll point the code at the real names instead of adding aliases or compatibility members to the enum. Aliases would keep two vocabularies alive, and the sibling code is moving to the new one. Since `nameof` only yields the member name, the emitted script text for the resistivity averages stays the same as long as `ResistivityMeasurementResult` exposes those two properties. I still need to confirm that it does.

The switch needs the most care. The DC Hall path has to cover all three DC variants: `DcHall`, `DcHallNoReversal` and `DcHallOptimized`. If I only renamed `DCHallOnly` to `DcHall`, the other two would drop through to whatever the switch does otherwise, and the comment would lie. I'll reword the comment to say every DC Hall mode takes the DC Hall path inside the loop. The old case `FastHallAndDC` also went down the DC path. I need to check whether a combined mode still exists in the enum. If it does, it needs an explicit home here and in the result handling, not a silent default. Progress increments also matter: each branch still calls `IncrementProgress` with `progressCalculator.HallIncrement`, and those calls must keep matching what the calculator counts per mode.

Several `using` directives (UI parameters, Utility, its extensions, OperationResult) look unused after this, so I'll drop them. The companion files are moving the same way: `DcHall2` becomes `DcHallNoReversal`, `ProgressShow` moves to `ScriptFunctions`, and setup and contact-check names change. Those have to land together for the project to compile. A test should generate the script for each `HallSampleMode` value and check the Hall type label ("FastHall" or "DC Hall"). It should also check that the bulk and sheet branches emit `ResistivityAverageInOhmMeters` and `SheetResistivityAverageInOhmsPerSquare` respectively.